When the scene containing the services is loaded again, a second HeyzapOperations copy appears next to the persistent one. Two copies risk showing an extra interstitial ad when one becomes available. Only the original instance should survive, the duplicate should go, and no second ad should be shown.

The existing test checks that two "available" events from HZInterstitialAd produce exactly one show. It does not cover the services scene being loaded a second time. HeyzapOperations exposes a static instance and probably lives across scene loads. If its startup code does not check for an existing instance, a reloaded scene brings in a fresh component that also listens for ad availability, and it may also replace instance. The fix is to have the newcomer see that instance is already set and destroy its own object, so the first copy keeps the role.

The test keeps a reference to HeyzapOperations.instance. It then brings the scene back with Kit.Live("Services", typeof(HeyzapOperations)) and steps the host. After one more "available" raise, the show count must still be 1. FindObjectsOfType must return exactly that original object. Similar duplicate handling probably has to be added to NewBlackFader and BackgroundSound, whose tests check the same thing.